On machines whose culture uses a comma as the decimal separator, such as German, loading the stats spreadsheet misreads decimal figures like attack, defense, terrain percentages, commander chances and morale penalties. The sheets always use points, so loading must give the same values on every locale.

Today the loader parses the spreadsheet's decimal cells with float.Parse and no culture, so it uses CultureInfo.CurrentCulture. This covers Attack and Defense in UnitStats, the percentage modifiers in TerrainStats, and the CommanderChances, DefeatedCommanderChances and MoralePenalty arrays in DownloadScript. Under de-DE a point is not the decimal separator, so a value like "1.5" is probably read as a grouped 15 or rejected. The sheet's format does not depend on where the player lives, so every one of these calls should pass CultureInfo.InvariantCulture. Switching the thread's culture globally would be fragile and would leak into UI formatting. The int.Parse calls for cost, upkeep and morale take plain integers, so I leave them alone.

In the test, LoadsUnitsTerrainsAndShipsFromTheSpreadsheet sets CurrentCulture to de-DE only around Load. It restores the culture in a finally block so other tests keep their culture even if loading throws. AssertMatchesSheets then checks that the same values come back.